When an email has several embedded images, recipients see the body repeated once per image, and each copy shows only one image. The email should show one body with every inline image in place. Separately, PDF attachments should reach recipients under their intended file name, not whatever name is taken from the file path.

Right now the loop over `linkedResources` creates a new HTML `AlternateView` from `body` on every pass. It attaches that single resource and adds the view to `mailMessage.AlternateViews`. So n resources give n alternate views, and each is a full copy of the body holding one image. Mail clients render this as repeated bodies, or as a body with most images broken. The fix is to build one view before the loop, add every resource to its `LinkedResources`, and add that view to the message once after the loop. The existing comment still holds: resources belong on the view, not on the message. When there are no resources, an early return above already exits, so I don't add an empty view.

For attachments, `new Attachment(FilePath, "application/pdf")` probably takes its name from the path, which may be a temp or storage name. I'll set `mailAttachment.Name` to `pdfAttachment.FileName`, the name the log already uses. Tests should check that there is exactly one alternate view holding all resources, and that the attachment names match `FileName`.